Chinese users see the diagnostic test names in the wrong script. When the UI culture is zh-CN (Simplified Chinese, mainland China), the component test names such as the battery check, short drive self-test, video memory checks, CPU stress tests, disk read verify, IRQ and ROM tests, and AC adapter test show up in Traditional characters. zh-TW users get Simplified text instead. The zh-CN and zh-TW entries in these localized name tables should show Simplified and Traditional Chinese respectively, so each audience reads its own script and regional wording.

Each of these static dictionaries in the WelroLia namespace maps a culture name to the display string for one diagnostic test. Examples are the battery check table, cpuStressComponentTestFastDictionary, diskReadVerifyDictionary and romTestDictionary. For every one of them, the "zh-CN" key holds a Traditional Chinese string. "電池檢查", "磁碟讀取驗證" and "AC 變壓器測試" are all Traditional, and some of them use Taiwanese vocabulary such as 磁碟 and 視訊. The "zh-TW" key holds the Simplified forms, such as "电池检查", "磁盘读取验证" and "交流电源适配器测试". zh-CN is Simplified Chinese for mainland China and zh-TW is Traditional Chinese for Taiwan, so every pair is the wrong way round.

The cause is a data-entry mix-up and not a lookup bug. The translations themselves look correct and match each other. Each one is filed under the other region's key. The cleanest fix is to swap the two values in every affected dictionary. I should not change how the culture is resolved or add a remapping step between zh-CN and zh-TW, because that would hide the bad data and confuse anyone who adds a language later. The other language entries around them, such as th-TH, tr-TR and uk-UA, look consistent with their keys, and I leave them untouched.

Swapping is better than retranslating because the existing pairs already carry regional wording, not just a character conversion. The Simplified side uses 驱动器短自检, 视频内存 and 扩展显存, while the Traditional side uses 短磁碟機自我測試, 視訊記憶體 and 視訊延伸記憶體. Running one script through a mechanical converter would lose those regional terms. Swapping keeps both translations as they were authored.

I need to cover every dictionary in the file, including the ones whose declarations fall outside the hunks I'm editing: battery, short drive self-test, quick and extended video memory, CPU stress, fast CPU stress, disk read verify, IRQ, ROM and AC adapter. If I miss one, the UI will show mixed scripts. Other files probably use the same per-culture tables for their own strings, so those may have the same reversal and should be checked and fixed together. Where Chinese variants are stored elsewhere under neutral keys like zh-Hans or zh-Hant, or zh-HK, zh-SG and zh-MO, those also need a look. It is also worth checking how a culture falls back when it has no exact key, because a region that falls back to zh-CN or zh-TW will now get the other script.

For edge cases, the trailing comma layout stays valid since only the values move and the final entry still has no comma. Keys stay unique, because both zh-CN and zh-TW keep one entry each. The "CPU", "IRQ" and "ROM" prefixes and the spacing inside the strings are preserved exactly.

A test should assert, for each dictionary, that the zh-CN value contains only Simplified forms and the zh-TW value only Traditional ones. A practical check is a small set of telltale characters: 检, 测, 试, 压, 证 for Simplified and 檢, 測, 試, 壓, 證 for Traditional. The test should flag any value that has a character from the wrong set. A simpler regression check compares a few known values, such as battery zh-CN equalling "电池检查" and zh-TW equalling "電池檢查", which pins down the direction of the mapping.